Two regressions in the mini-games need to be caught by the game tests. In the palette game, recolouring a part that is already painted, after picking a different swatch, should give it the new colour. And leaving the sound-control game, for example by finding the Sunflower, must stop the microphone so it no longer records in the background.

In the sound game's cleanup, when m_MicRecord is set, the code destroys it and clears the field, but it never ends the microphone. Microphone.GetPosition on the device probably keeps advancing after the player has left the game. The fix belongs in SoundControlGame: call Microphone.End(m_DeviceName) before destroying the recording. That stops the device at the point where the recording is released. A guard somewhere else would not, because it could miss a path out of the game. In the existing bird/collider test I drive a scene change with "found Sunflower". Then I assert that Microphone.GetPosition(Microphone.devices[0]) is 0, which pins that the device has stopped.

For the palette test, the current sequence paints the first part with swatch 0, clicks swatch #2, and only touches the stem. So it never checks that a part already painted is repainted. I add a touch at 540 600 after choosing swatch 2 and assert that PartColor equals swatch 2's colour alongside the stem. Why the palette code might keep the old colour still needs a look, probably where a touch on an already-coloured part is handled.